The sheet designer cannot create fresh pages or controls from the front end. When a user drops a control onto a property page, or a page needs its own label, the designer has no way to get a new descriptor that is not yet attached to a sheet or page. Designing new layouts therefore stalls. We want the designer to be able to create an unattached page or control descriptor by name (and type, for controls) and then hand it to a sheet's Add or a page's AddControl.

Today DesignModePropertyPageDescriptor and DesignModeControlDescriptor can only wrap an unmanaged pointer that already exists, through their constructors. Nothing on the managed side asks the native front end to create a new page or control. The new PropertyPageControl needs exactly that. Its InitialLabelControl creates a StaticText control descriptor named after the designer site and then passes it to the page's AddControl. The cause is simply a missing factory. I add static NewPage(sName) and NewControl(type, sName) methods that call NativeMethods.Front_CreatePage and Front_CreateControl with a null owner, cast the result and go through GetObject. Going through GetObject, instead of constructing a wrapper directly, probably keeps a single managed wrapper per native object.

Passing null as the owner is deliberate, so the object is not attached twice. The sheet's Add or the page's AddControl does the attaching. The enum goes across as an int. I still need to confirm that the native side accepts a null owner, and that the Front_CreatePage and Front_CreateControl declarations exist in NativeMethods. A test should create a control, check that it has no page until AddControl is called, and check that its type and name match what was passed in.